In the chart's series-and-pointers list, the rows do not each get their own id. The three moving-average rows all end up with the same short name, and the plain named rows such as Wolumen and LOP get none. Every row should have a distinct, stable id, with the moving-average rows named by slot (MA1, MA2, MA3), so the rows can be told apart and tapped in UI scripts.

The name-only constructor sets just Name.StringValue and leaves ShortName unset. The pair constructor, which holds two variants of a moving average in _availablePointers, takes its short name from the description. Both variants share that short name with the other pairs, so MA1, MA2 and MA3 collapse onto one id. The fix is to set ShortName in both constructors. Named rows take their display name. Pair rows take "MA" plus the slot number.

I could derive the slot from the current variant's pointer, but that changes when the variant swaps. The first type in availablePointers is fixed for the slot. The comment says its number is the slot (MA1SMA..MA3SMA), and casting it to int gives "MA" + 1/2/3. That only holds while the enum values keep those numbers, so I note that. The UI script test should pin down that #Wolumen, #LOP, #MA1, #MA2 and #MA3 appear as separate checkbox rows in that order. It should also keep the existing RSI row assertion.